The information model sources still import namespaces under Velledex.VELRANEX, but the shared libraries they depend on (logging, configuration, common contexts and data, bootstrapping) now live under Velledex.CCS. Every file needs to point at the new namespaces so the project builds against the renamed assemblies again.

This file, a class that checks every provider and node type before recording it and throws a plain Exception on a failure, pulls in Common.Logging.Interfaces, Configuration.Interfaces, InformationModel.Bootstrapping, InformationModel.Framework.Common, InformationModel.Interfaces, Common.Contexts and Common.Data, all under the Velledex.VELRANEX root. With the libraries renamed to the Velledex.CCS root, those imports probably no longer resolve. The fix is purely mechanical. I swap the VELRANEX segment for CCS and keep each remaining namespace path and the import order exactly as they are, so nothing in the class body has to change. Adding aliases or keeping compatibility shims would only hide the rename.

The same swap has to go through the sibling providers, the address space, and the thread pool. It also covers namespace declarations such as Fdi.BulkEdit and fully qualified uses like the Status.StatusCodes reference in DdInformationAttributeProvider, so a search for any leftover VELRANEX string still needs doing. The test is simply that the whole solution compiles and the existing tests still pass.